Every form class passes a hard-coded slot count to FillFormsData. This number can drift out of step with the class's own FORMS_PER_PAGE and with its PDF template. Each class should take its forms-per-page from one place, so a layout change in a template needs only one edit.

In this file, both the print path and the save path call FillFormsData with a literal 1, and a comment explains that with one form per page every field gets suffix "1". Other form classes do the same with 1 or 3. One of them even notes in a comment that it passes the literal 3 while PrintToPDF passes FORMS_PER_PAGE, and that both must stay in step with the template. The literal is a second copy of what the class constant already says. If someone changes one and not the other, records get grouped into the wrong number of slots and fields get the wrong suffixes.

I'll use FORMS_PER_PAGE in both calls here and in every sibling class. I won't add a new per-call parameter. Because the value stays 1, the output for this form should not change in either OneRecipientPerPage mode. I still need to confirm that each class really defines FORMS_PER_PAGE with the value its template expects. A test should check that page count and field suffixes are unchanged for single-slot and three-slot forms.